Several small helpers in the tools class give wrong answers. A short date such as "24-03-05" is not read as 2024-03-05. A month-day such as "03-05" always gets the current year, even when that date has already passed, but it should mean the next coming occurrence. The elapsed-time text falls through to the wrong wording when the gap is whole days with zero leftover hours. Version comparison says "1.0" is lower than "0.0.1" only because it has fewer parts. The BOM sniffer misreads UTF-32 files in both byte orders.

Inputs shorter than 12 characters go into the date branch, which puts the current year and a dash in front of whatever comes in. That works for "03-05" and nothing else. A "yy-mm-dd" string turns into something like "2024-24-03-05", and a bare day gets read as a month. So I count the dash-separated parts. Three parts means a two-digit year, and I prefix the century "20". Two parts gets "yyyy-", and one part gets "yyyy-MM-". If the date I build is earlier than DateTime.Today, I add a year so a past month-day points at the next one. AddYears clamps Feb 29 to Feb 28. A day that doesn't exist in the current month still throws from Convert.ToDateTime, and I don't change that here.

In the elapsed-time formatter, the branch for days plus hours also requires ts.Hours > 0. An exact whole-day gap therefore skips it and falls into whatever the later branches produce. Dropping the hours condition means an exact whole-day gap that reaches this point prints "N天0小时以前". The earlier "N天以前" branch and its threshold stay as they are.

CompareFileVersion currently returns sRtn1.Length - sRtn2.Length whenever the part counts differ, so the length of the version decides the order. The code already compares part by part when the counts match, so the least invasive fix is to bring the counts level. I recurse with ".0" appended to the shorter original string until the counts match. Each call adds one part to the shorter side, so the recursion ends. This relies on the split accepting "." even when the input uses commas. The existing "1,2,3" equals "1.2.3" case suggests it does, but the split still needs a look. The test that expected "1.0" < "0.0.1" has to flip to > 0.

The encoding detector tests FF FE before any UTF-32 check, so UTF-32 LE (FF FE 00 00) gets reported as UTF-16. Inside that branch I check bom[2] and bom[3] for zero. The 00 00 FE FF check returned Encoding.UTF32, which is little-endian, so I return new UTF32Encoding(true, true) instead. I need to confirm how bom is filled for files shorter than four bytes. Zero padding would make a bare two-byte FF FE look like UTF-32.

Tests should pin down "24-03-05" giving 2024-03-05, yesterday's "MM-dd" resolving to a date after today, and the reversed version ordering.